In a level, Escape ignores the Chinese store. When the game runs in Chinese, Escape does not close the store or its purchase pop-up. It pauses the game instead, or unpauses it, even though the store is on screen. The English store behaves correctly: the first press closes the pop-up, the next press closes the store, and neither press touches pause. Chinese players need the same one-layer-at-a-time back-out with no stray pause, in the level store and in the menu store alike.

In the level's update code, Escape is handled by four checks. Pause and resume both run only when `storePanel` is inactive. Closing the store requires `storePanel` to be active and `purchasePopUp` to be inactive. Closing the pop-up requires `purchasePopUp` to be active. Only the English objects are tested in these checks. With `storePanelChinese` open, the pause branches treat the store as closed, and the store and pop-up branches never fire, so Escape toggles pause underneath the store.

The narrowest fix is to make each check read both language variants. The pause and resume guards also need `!storePanelChinese.activeInHierarchy`. The store-close guard should accept either store panel and require that neither pop-up is open. The pop-up guard should accept either pop-up. Keeping the "no pop-up open" condition on the store check matters. Without it, one press would close both layers at once, because both checks run in the same frame. I'm not routing on `Application.systemLanguage` here the way the pause panel does. Checking what is actually active is more robust, and it matches how the menu controller already guards its store with `StorePanel || StorePanelChinese`. That controller has the same English-only pop-up gap, and its comment admits it, so it should get the same treatment. I'm assuming `backFromStorePanel` and `onPurchasePopUpCrossBtnClick` already handle the Chinese objects; that still needs a look.

The existing tests should become theories over English and Chinese, passing `--lang`. In the level, open the store and a pop-up, press Escape and expect the pop-up gone with the store still up. Press Escape again and expect the store closed, with no pause in either step. In the menu, the weapon-lock and one-layer back-out behaviour should hold in both languages.